After the game restarts once (after a long pause, a sync error or a lost session), a second trigger no longer restarts it. The kernel's own listeners on the kernel-wide message bus are wiped during the stop, so nothing reacts the next time. Every trigger should restart the same game, keeping the user's progress, not only the first one.

Right now GlobalMessageBus.SubscribeToGlobalBus and UnSubscribeFromGlobalBus just forward to Subscribe and UnSubscribe. Nothing marks a handler as belonging to the kernel. When TaskStopKernel calls ClearAll, every subscription goes, including the ones the kernel made for itself. The restart logic then has no listener for the next trigger. I keep ClearAll's job of dropping scene-level subscribers, but I record each global subscription as its type, its handler and a closure that subscribes it again. That closure is needed because Subscribe<T> is generic and the type cannot be replayed from a Type value alone. A new ClearAll calls the base clear and then runs every recorded closure. Unsubscribing removes the last matching entry (same type, same handler), so a handler registered twice is still removed one entry at a time. The new ClearAll hides the base method rather than overriding it. I still need to check that TaskStopKernel reaches it through a reference that binds to this version and not to MessageBus's.

Kernel-lifetime listeners also have to actually use the global calls. The login-error view in particular should switch to SubscribeToGlobalBus and UnSubscribeFromGlobalBus. A second login also exposes a data bug: evolutions are deserialized with Reuse, so each login appends them again. They should be replaced instead. The test should drive pause, sync error, expired session and pause again. After each one it should check for a fresh market, a new login, the same user, the saved shop level, and an unchanged evolution count.